The code that writes the fixed header prefix to head.bin allocates a four-byte array and then immediately replaces it with the result of encoding "DNR@". The first allocation is wasted and makes readers think the size matters. Tidy this up without changing the output.

Right now, byteInfo is created as a new four-byte array and then straight away reassigned to the result of ASCII.GetBytes("DNR@"). The first array is never read. It is only thrown away. The write that follows uses byteInfo.Length, not a fixed 4, so the declared size plays no part in what reaches fsHeadBin. I can drop the pointless allocation and initialize byteInfo directly from the encoding call. The bytes written stay exactly the same, and so does the four-zero-byte header-length placeholder that comes after them.

I could instead keep the array and copy the encoded bytes into it. That adds code without adding any value. The behavior to pin down in a test is that head.bin still starts with the ASCII bytes for "DNR@" followed by the reserved bytes. Nothing else needs to change.